The URL-building code in the Renvolia.Web.Mvc namespace calls `BoxToObject` through the old `Renvolia.Runtime.ExpressionExtensions` path. That class now lives under a different namespace, so this reference breaks the build. The call needs to point at the class's current home so that object-valued route and query parameters still encode as before.

For each parameter value that is not handled by a type-specific branch, the encoder builder wraps the value with `BoxToObject` and passes it to `UrlEncoding.EncodePathObject` or `UrlEncoding.EncodeDataObject`, depending on `isPath`, together with `stringEncoding`. The box call is written with the fully qualified name `Renvolia.Runtime.ExpressionExtensions`. The extensions class is moving to the `Renvolia` root namespace in a wider reorganisation, so that path will no longer resolve.

The smallest fix is to change the qualifier to `Renvolia.ExpressionExtensions` and leave the expression tree exactly as it is. I could add a using directive instead, but the surrounding code fully qualifies `System.Linq.Expressions.Expression`, so a full qualifier matches that style and avoids clashes with other `ExpressionExtensions` types. Other places that still name the old namespace probably need the same update. A test should check that object-typed path and query values still produce the same encoded URL.